When I check an rs_ or rss_ shop together with ordinary shops in batch mode (with "one" mode unchecked), the generated source for every shop switches to the RS/RSS layout. The ordinary shops lose their TakeDetailHtml skeletons and get the "RS는 CodeProd만 있습니다." text. Each ordinary shop should keep its normal skeletons even when an RS shop is checked beside it.

Right now the type is guessed from the combined detail case text, vDetailMain, not from sMallID. If "rss_" appears anywhere and "_JP(" is also present, bRSS is set. Otherwise, if "rs_" appears with "_JP(", bRS is set. In batch mode vDetailMain holds the case lines for all checked shops. So a single rs_ shop flips the source section for everything. Splitting the generation per shop would be the thorough fix, but it reaches well beyond this block. A cheaper signal already exists: as I understand it, only the case lines of ordinary shops contain sProdInc. If that text is present, at least one ordinary shop is in the mix, and I should fall back to the ordinary layout. So I compute bPlain first and let the rss_/rs_ checks run only when it is false. That keeps the existing rss_-before-rs_ order and the "_JP(" requirement. A lone RS shop should still get the RS form. I still need to check that the mst_detail case output for RS shops really never contains sProdInc.

For the test, I seed a JP shop and its rs_ twin, check both with chkMallSetOneYes off, and click the 일반형목록 button. The test asserts that TakeDetailHtml_<id>_JP( appears in the result and that the RS notice does not.